The ending of round 3 (J36) is tested twice. One test in StoryJobsTests forces the ending story with a direct StartStory call from a fresh game. A second test in the story-rounds suite reaches the ending through real play. The duplicate should go, so J36 lives in a single place and is checked only the way a player reaches it.

Right now StoryJobsTests has a test for J36, TheEndingStoryOpensTheEndOfStoryPanel. It calls BattleManager StartStory 310217 straight after NewGameToBattle. It then checks isEnding, the "Thank you for playing!" text, that ExitBtn is active, the facebook OpenURL, and that the Msg_GameEnding form closes afterwards. StoryRoundsTests already reaches the same ending by tapping through round 3's last km, and it checks the same text and the URL. The StoryJobsTests version skips the real path, so it adds little beyond the ExitBtn check and the form-closing check.

I am deleting this test rather than keeping it next to the played one. Before that, the ExitBtn assertion has to move into the round-3 test in StoryRoundsTests so it isn't lost. The check that the form stops showing after OpenUrl does not move. I should decide whether the played test needs it, or whether leaving it out is intended. The J37 test that follows stays as it is.